On the port group grid, selecting a row or deleting one fails because the code looks up a column named "PrtGPId" that the grid does not have. Lookups should use the grid's real column name so that port groups not yet stored are saved and deletions work.

Two port group handlers resolve the id cell through dgvPortGroup.Columns["PrtGPId"].Index. One checks for a negative id, which marks an unsaved port group, and then calls the form's Validate and EndEdit on dIM_PortgroupBindingSource. The other is evtPortGroupUserDeletingRow. If the column is really named "pgPrtGPId", probably prefixed to keep it apart from same-named columns on other grids, the indexer returns null and .Index throws before int.Parse runs. Adding a second column or an alias would hide the mismatch. Using the real name "pgPrtGPId" is the smallest fix. I should confirm that name against the grid's column definitions.

Both lookups need the fix. I should search the project for any other "PrtGPId" string lookups against this grid. A test should select a new row with a negative id and check that it is written. It should also delete a row with no exception.